The FormHost harness opens several windows in a way that makes them hard to check by hand. The RS485 editor inside NetCommWnd has no save or save-as menu, although the standalone editor has one. BinDataEditItem opens in the wrong display mode. N2GroupGoto always opens empty and throws away whatever is picked. The four Telletia protection windows never report their values, so nobody can see what they would return or whether they reject bad limits. Each of these windows should load real input where that applies and print its result to the console when it closes.

The switch in FormHost builds each window inline. For "Rs485Edit" it creates a Steps.Rs485Edit and wraps it in SaveMenuHost with btnSave_Click and btnSaveAs_Click. In the "NetCommWnd" case, though, the RS485 tab gets a bare Rs485Edit with no host, while the CAN tab already goes through CanDbcEditHost. So the same editor gets a save menu in one place and none in the other. I'll add an Rs485EditHost(path) next to CanDbcEditHost and call it from both cases. That removes the duplicated constructor call, and the two editors in NetCommWnd then behave the same. NetCommItem already accepts what CanDbcEditHost returns, so the SaveMenuHost result should fit the RS485 slot too.

"BinDataEditItem" builds its BinDataEdit with BinDataWnd.ShowMode.Normal. I'll switch it to ShowMode.CtrlBinData. The item presumably runs in that mode in the real program, so the harness should match. I haven't worked out exactly what CtrlBinData changes, and it is worth a quick look after the switch. The Rs485BinDataEdit case keeps Normal.

"N2GroupGoto" currently sets only StartMode and hands the window to the common path, so it always starts with an empty list and nothing reads back the user's choice. I'll set ListGoto from ConditionStep.GetGotoList(path) and show the window with ShowDialog. On DialogResult.OK it prints the list, each entry turned into text with ExpressionN2Group.Text and joined with commas. Because the dialog has already run modally, the case returns instead of breaking. Otherwise the shared code after the switch, which probably shows the form, would open it a second time. The usage line changes to "N2GroupGoto [goto list]" so the argument is documented. Two things still need checking: how GetGotoList handles an empty path, and whether the file already imports System.Linq for the Select call.

The four Telletia cases call Init and Set… and then return the bare window, so its values vanish when it closes. Each window has a matching Get… method that fills a Common object. I'll write a single generic helper, TelletiaPrtHost<T>, rather than four separate closing handlers. It takes the window and an Action<T> and hooks FormClosing. There it creates a new T, calls the getter, and prints the object as JSON with DefaultValueHandling.Ignore so untouched fields stay out of the output. The getters signal rejected input by throwing. For example, GetCCChg throws an Exception whose message is Resource.ccchgLargeLess when the high voltage is not above the low one. So the handler catches and prints ex.Message, and closing still goes ahead. The new() constraint is needed because the helper builds the target object itself.

Some edge cases. FormClosing fires on every close, including the title-bar X, so a value or an error is printed each time. That is what I want for manual inspection. The generic argument has to be given explicitly at each call, because it cannot be inferred from a method group passed along with a plain Form. I'm only reading values here, not blocking the close, so e.Cancel stays untouched.

A test should pin down the getter contract that the harness now relies on, using TelletiaPrtCCChg. After SetCCChg with chg_time "300000", high "4.25" and low "2.8", GetCCChg should give back the same time and the same two voltages when parsed as numbers. With the high set equal to the low, GetCCChg should throw an Exception whose message equals Resource.ccchgLargeLess. The test should run under the display-requiring fact attribute, because it creates a real window.